Reading or setting the splash screen or application icon through the GUI manager's instance properties appears to recurse endlessly and crash the application instead of reaching the shared values. Both should read and write the real settings. Separately, the "new project" behaviour should refer to the default-map option under its current name, with unchanged behaviour.

The instance accessors for SplashScreen and ApplicationIcon return and assign this.SplashScreen and this.ApplicationIcon. That probably resolves back to the same accessor, so any get or set recurses until the stack overflows. The values appear to live as static members on GuiManager, so I route both getters and setters to GuiManager.SplashScreen and GuiManager.ApplicationIcon. The accessors stay thin wrappers and callers keep the same instance interface. I still need to confirm that those static members exist and are the intended storage, and that nothing else relies on the old self-reference.

The new-project logic in igmCreateEmptyProject and in mcFileNewProject compares Settings.NewProjectAction against NewProjectAction.OPENCHANGED. That member now goes by DefaultMap, so both call sites and the explanatory comment change together. The logic is unchanged: a zero value turns off the second flag, and only the default-map value turns on the third. Any other use of the old name still needs a look. Tests should check that setting and then reading the splash screen and the icon through an instance returns the stored value without overflowing. They should also check that each NewProjectAction value yields the same pair of flags as before.